The networking code hardcodes the wire version 1 and the port numbers in several places: the lobby's default port, the first room port, the arena server's default port, and the host options default. The client hello, the server hello and each version check repeat the same literals. A protocol bump or port change today means hunting down every copy, and a missed one breaks the handshake without any clear error. Each value should be defined once so that all sides stay in agreement.

The LobbyServer constructor defaults its port to 47878. Room ports are picked from Enumerable.Range(47880, 32). The hello handler accepts only a ClientHello whose WireVersion is exactly 1, and it echoes 1 in its ServerHello. ArenaConnection and RoomDirectoryClient send ClientHello(1) and reject any reply whose WireVersion is not 1. ClientHello defaults to 1. ArenaServer and HostOptions both default to 47877. Nothing ties these copies together, so changing one and not the others makes every handshake fail, which a user only sees as "Hello required.", "different game build" or "Directory hello refused." I'll keep the wire version and the arena port as constants on WireProtocol. The lobby port and the room-port base go on RoomDirectoryClient, because the client has to dial that port and the server has to listen on it. This gives one owner for each value, not a shared config object.

The constants have to be compile-time const, because they appear in default parameter values, in the record default for ClientHello and in the property pattern { WireVersion: ... }. Static readonly fields would not compile in those spots. The range count of 32 and the comment about 47880 through 47911 stay as they are. The FirstOrDefault zero sentinel still works, since the base is not zero. While I'm in ArenaServer I'll fold its TryReadEnvelope out-variables inline. A test should check that a client and a lobby handshake successfully on the shared version, and that a hello carrying any other version gets the negative reply and the connection is closed.